Compacting the Access database fails outright where the JRO.JetEngine COM class is not available by ProgID, such as on test machines. Compacting should run against whatever JetEngine the build provides, and cleanup afterwards must not throw when the engine is not a COM object.

CompactAccessDB builds its engine by looking up the ProgID "JRO.JetEngine" and passing the result to Activator.CreateInstance. This happens before the try block, so a missing registration throws straight out of the method instead of returning false. The finally block also calls Marshal.ReleaseComObject unconditionally, and that throws for any object that is not a COM wrapper. I'll construct the engine with new JRO.JetEngine() so the compiler binds to a known type. That type is probably the interop class in production and a managed implementation under test. The project reference that supplies JRO.JetEngine still needs a look.

Because the object may now be managed, I'll guard the release with Marshal.IsComObject. The same guard belongs in the form's own release helper, which already calls ReleaseComObject on arbitrary objects. Creation still stays outside the try. A test should run CompactAccessDB with a non-COM engine and check that cleanup in the finally block does not throw.